The plugin modules are being folded into a single BRASAREX assembly, and the shared shell library now lives under BRASAREX.WelmeRen.Common. This class still imports the old shell namespace. It also points its large category icon at a pack URI for the RallaTec assembly. After the merge, that reference fails to compile and the icon fails to load.

Right now this class overrides CategoryIndex with 6.0. Its LargeCategoryIcon property calls UIHelpers.LoadDrawing with a pack URI that names the RallaTec component and resolves source_data_heat_32.xaml under Resources/Images. UIHelpers comes from the BRASAREX.GarsaVoShell.Common namespace. Sibling files are moving their using directives to BRASAREX.WelmeRen.Common in the same way. They are also rewriting pack URIs from their old assembly names (PipeCalculation, Grid, 3dCadIntegration, AdvancedRibItems) to BRASAREX. That tells me the resources now sit in one assembly.

For this file, I swap the using directive and change only the assembly segment of the URI to BRASAREX. The Resources/Images path stays as it is. I'm not moving the icon path into a shared constant, because the sibling classes all inline their URIs and I want to keep that pattern. One edge case is that a pack URI is resolved only at runtime. A wrong assembly name or path would compile fine and only show up as a missing icon. So I still need to confirm that source_data_heat_32.xaml is built into BRASAREX as a Resource at exactly Resources/Images. A test should check that LargeCategoryIcon loads to a non-null ImageSource.